In the section inspector's edit handler, the dialog result is held in a variable named `blob2`. That name sits next to the `blob` clone and says nothing about what it holds, so the code that follows is hard to read. The variable should get a name that says it is the user's edited section data. Behaviour must not change.

The handler clones the section's blob and passes it to `BlobDialog.ShowDialog`. The validation lambda lets the section keep its own name and rejects any name another member section already uses. The result goes into `blob2`. When that is non-null, it is used to build a new `MemberSection` from the old section, and later it goes to `VA.Controller.ModifyMembers` for members whose section reference changed. Because the name `blob2` is so close to `blob`, it is easy to mix up the untouched clone with the dialog's output, and that matters in a method whose comments already separate section-wide changes from per-member changes.

I'll rename it to `editedBlob` and update the null check, the `MemberSection` constructor call and the `ModifyMembers` call. The variable is local, so nothing outside the method changes. I keep `blob` as it is, since it is only the input clone. This is a pure rename, so a new test adds little. An existing test that edits a section, with and without a name change, should still pass and show the same member assignments.